The serialization helpers hand-roll things the platform or shared code already provides: null/empty and blank string checks, hex encoding of bytes into ASCII, bracket-quoting of SQL identifiers, and an invariant-culture string formatter that duplicates the project's shared message formatting. The same LIKE-pattern matching is also copied in more than one place. I want these helpers to lean on the standard or shared implementations, so each behaviour lives in one place and the helpers stay small and consistent. The results callers get must not change.

Today DataConvert checks emptiness with explicit length tests, and IsBlank trims the string and checks the length. Gy builds hex digits by hand from a digit table, using the high and low nibble of each byte. EscapeIdentifier wraps any name containing a character outside letters, digits, '_', '.' and '$' in brackets and doubles ']'. Format wraps string.Format with the invariant culture. None of this is wrong, but it duplicates string.IsNullOrEmpty, string.IsNullOrWhiteSpace and Convert.ToHexString/ToHexStringLower. For IsBlank, Trim and IsNullOrWhiteSpace use the same definition of whitespace, so the results should match.

I am removing Format instead of keeping it as a thin forwarder. The page-key builder in the client paging code and the catalogue error path should call the shared message formatter directly. Whether that formatter handles culture the same way for these integer strings still needs a look. Identifier quoting moves to the shared SQL tools routine. I still need to confirm that it produces the same bracketed form with ']' doubled, since stored names depend on it. The duplicated LIKE helper in the metadata listing should call the one on the query executor, so pattern semantics stay in one place.

Tests should pin down the following. IsBlank returns true for null, "" and strings of tabs or spaces. Gy gives the same bytes in both cases, including for an empty array and for bytes 0x00 and 0xFF. EscapeIdentifier leaves plain names untouched and quotes names that contain spaces or ']'. The page key for offset 0 and size 4096 comes out as CLIENTPAGE=0:4096.